When an image's running animation is interrupted, for example by a new drag or zoom, the image jumps back to the pose it had before the animation. It should instead stay exactly where the animation had brought it, so the interaction continues smoothly from what the user sees.

Today the handler first stops m_WorkSB on the WorkPanel canvas and clears it. Only then does it read this.RenderTransform's Matrix into a fresh Matrix and put that into a new MatrixTransform. Stopping a storyboard removes its animated value, so by the time the matrix is read it has already gone back to the base value. The copy therefore captures the pre-animation pose, and that is the jump. The fix is to take the copy of mt.Matrix first and stop the storyboard after it. Building a new MatrixTransform still matters, because later handlers must assign to a transform that no storyboard drives.

The album scroll code has the same bug with m_AlbumScrollSB and the panel's Margin, and it needs the same reordering. Reading after a Pause, or using a hold-end fill, could be options, but copying first is the smallest change. A test should interrupt an animation partway through and check that the transform's matrix equals the value it had just before the interrupt, not the starting value.